A new player's start stops short of the map. The host builds only the first scene's objects, so when the game loads the Map scene, the objects it looks up by name (the map root, terrain, tiled map, terrain tiles, locked buildings, map camera) do not exist. The game area also lacks the hidden templates the fly effects clone. I want a fresh start to reach the map with its main role and the "NewPlayer" story running, the terrain and patrol manager loading, and no errors logged. That way start tests can cover the real first-run path, not just the login state.

Today Program builds the first scene: the UI and game-area roots, the camera with its effects, the loading objects, and GlobalObject with the cloud settings and CastleAppLauncher. Then the frame loop runs. That is enough to reach StateEnum.Login, and that state, with the loading finished, is all the old start test checked. After login the game goes on to load the Map scene. In Unity that scene's objects come from the scene file. Here nothing creates them, so code that finds MapRoot, MapGlobal, the terrain or the map camera gets nothing, and the flow stops or logs errors.

The map objects must exist when the scene load happens, not at first start. A real scene load replaces the scene's objects, and the game probably expects them to be fresh at that point. So I hook SceneManager.sceneLoaded and build the objects when the loaded scene's name is "Map". Building them eagerly in BuildFirstScene would put them in the wrong scene and at the wrong time. BuildFirstScene runs again on every start in one test process, through Player.Start. For that reason I remove the handler before adding it, so repeated starts never stack duplicate builders. I still need to check whether the static-state restore also clears sceneLoaded subscribers. If it does, the remove-then-add stays harmless.

Order matters in the map build. MapGlobal goes on the root before the terrain and its children get their components. Its Start sets up the map's sorting, and that has to come before the map units' Start. The tiled map gets its width, height, tile size and centre. The terrain layer is two rows of four tiles, 1024 apart. Each tile has a full image that starts inactive and a mini image that starts active, both placed at the tile's corner. The corner comes from the index: the column offset by two, the row flipped so row zero sits higher. Five locked buildings, one per shipped building group, each carry one part, so the code that walks buildingParts has something to touch. The map camera is tagged MainCamera and carries MapBlur and Blur, because camera effect code probably looks for those.

The fly effects need templates in the first scene. These are a hidden FishEffect under CenterAnchor/FlyPanel with its FlyImg sprite, animator and three tweens, plus an empty FishEffectPool and a FlyObj with UIGameElement and UISingle sprites. The template is set inactive so it never shows on its own and is only cloned. I create it beside the game area because that is where the game looks it up by path.

Around this file, the start helper moves into a shared Player. It restores captured statics instead of nulling singletons one by one. EngineCollection captures the initial static state once, and RankingTests switch to Player.Start(false) and a plain FrameLoop.Reset in cleanup. Old GameStart references must all go.

The start test should pin the whole first-run path:
- login state reached
- MapGlobal.Instance set and MainMap.routing present
- the main role under the same MapDrag as MapGlobal.MapDrag, at CustomConfig.MainRoleInitPositionOutSide
- StoryManager's current story equal to "NewPlayer"
- PatrolManager(Clone) appearing once the map's resources load

It should also assert that no error or exception was logged. That last check is what catches a missing object anywhere in the map build.